In the reward select panel, the grade stars are switched on by casting each entry of the grade list to UISprite at every use. The list should be typed so that entries can be enabled directly, without repeated casts that could silently produce null and hide type mistakes.

Right now both grade-display paths in ui_panel_reward_select enable stars by writing (_lst_grade[n] as UISprite).enabled = true. One path loops up to d_d.get_grade(), the other up to p_item.info_grade, and both also handle _lst_grade[1] as a special case next to _spr_grade_5. Each `as` cast means the list's element type is probably something looser than UISprite. If an entry is ever some other component, the cast yields null, and the failure is a NullReferenceException rather than a compile error. I'd rather make the declared element type of _lst_grade UISprite. Then every access is just _lst_grade[n].enabled and the compiler checks it.

The declaration and the code that fills _lst_grade still need a look, so that everything added is really a UISprite. Other files that touch this list may need the same treatment. Behaviour should stay the same. A quick check is that grades 1 through 5 and the special grade-5 path show the same stars as before.